While connected to the lobby, the session ignores logout, keep-alive, info and player-list messages, so the lobby stops reacting to them. As a result, server-initiated logout and lobby player updates get lost. These messages need to be handled again in this lobby dispatch path.

In this part of the lobby packet handling, the code handles the lobby-game-created case and returns early. It then checks for Id95, the games-updated notice, which must carry no payload. The list itself is fetched later from UpdateLobby. Nothing here handles Id75, Id83, Id84, or the player-list family Id77–Id80 and Id82, so those packets fall through without being handled. The handlers already exist: HandleLogoutMessage, HandleKeepAlive, HandleInfoMessage and HandleLobbyPlayersMessage. They just aren't reached from here.

I'll add a switch on packet.Id before the Id95 check, so these ids are dispatched first. Logout and info return their handler's SessionEvent, because they can end or change the session. Keep-alive and player updates return SessionEvent.None. Logout is passed true, which probably marks it as server-initiated; I still need to check what that flag means. Tests should feed each id and check that the right handler runs and the right event comes back. They should also confirm that Id81 isn't routed to the player handler, and that Id95 still goes through its existing check.